Tests that need the API to give a reply the test server's rules can't produce currently start their own HttpListener on a port picked by probing. They then repoint the app through the PELTAFEN_API_URL environment variable. Examples are canned 401/403/409 replies and a period-score reply that carries "Placements". That setup is fragile and duplicated. These tests should instead get such replies from the shared in-process test server, either canned outright or as the real reply changed on the way out, for the duration of a using block.

Today the fixture's app.Run handler does two things for every request: it records "METHOD path" in Requests and hands off to srv.Handle. The only way a test can bend a reply is to run a second listener on a probed free port and swap the environment variable while it lives. CannedApi and PlacementsProxy both do this. The proxy also copies a couple of headers by hand. Probing a port and then releasing it is racy, and the two classes are near-duplicates. I want the interception to happen in the fixture itself. I'll add an optional delegate that gets the HttpContext and a thunk which runs the normal path. The test can then reply outright, or call the thunk and rewrite the response afterwards. The thunk keeps the Requests logging, so requests a test answers itself don't appear in Seen.

The handler reads the field into a local once per request. That way a Dispose that clears it mid-request doesn't leave a null check and the call seeing different values. Answer returns a small IDisposable that sets the field back to null. That fits the existing using style in the tests. There is only one slot, so nesting isn't supported. Disposing simply clears whatever is set, which is fine for the current callers. Alongside this, CannedApi and PlacementsProxy get replaced: a Canned helper on the test base passes through anything outside /api, and PlacementsReply swaps the response body to a buffer so it can rewrite the server's reply. Tests should pin down that pass-through requests still land in Seen, and that once the using ends the real server answers again.